Skill pickups on road pieces are always the same kind. A random number from 1 to 4 is drawn, but the pickup is always fetched as "skill2", so the other three skills never appear. All four should turn up, chosen at random each time a pickup is shown.

In ObjectUtil.ShowSkill, `_a` comes from Random.Range(1, 5), which gives 1 through 4 because the upper bound is exclusive. The pickup is then fetched with ObjectPool.self.getObject("skill" + 2), so `_a` is never used. The fix is to build the pool key from `_a`. I'd rather not add a new picking scheme: the random draw already exists and only needs to reach the lookup. RoadUtil also has a ShowSkill, and the new test calls that one. It probably draws the pickup the same way, and it needs a look for the same hard-coded key.

The test should make sure that over many draws every tag from skill1 to skill4 shows up, not just that some pickup appears. I'll take "trap3" from the pool once and call ShowSkill(true) on it 60 times. I'll find the active renderer whose tag starts with "skill", record that tag, and put the piece back in the pool. The chance of missing one tag in 60 draws is tiny. One concern is that the search finds the first matching renderer. So returning the piece to the pool has to remove the old pickup; otherwise a leftover pickup could hide what the new draw picked.